When I open a trip photo page, then navigate on from it and come back with the Back button, the photo page stops showing the picture I had been viewing. Returning to a page should keep the photo it showed. Only a freshly opened page should pick its photo from the navigation request.

OnNavigatedTo in Photo runs on every visit, not only the first one, and the query string stays the same for the page instance. When the "RemoveBackEntry" parameter is present, the branch re-reads it each time, splits it on commas, and resets the page's state from the record before LoadPic runs. So any photo the user moved to, which is probably tracked through iValue, gets thrown away when they come back. The cleanest fix is a per-instance flag, bNewInstance. It starts true and is cleared just before LoadPic, and the RemoveBackEntry read only happens while it is still true. Checking NavigationMode for Back might also work. The flag, though, ties the behaviour directly to "first visit of this instance", which is exactly the rule we want.

The other branch above this one is left alone, and LoadPic still runs on every visit. A test should open the page via RemoveBackEntry, change the photo, navigate away, go back, and check that the photo is unchanged.